The first-time-lose tutorial in TapMatch never appears. It is supposed to show up when the player loses for the first time because the tray fills up. It should sit on top of the game over screen, close with its own close button, and hand input back afterwards. Right now it hooks into the wrong level event and relies on widget and processor helpers that this game does not use, so the tutorial cannot fire or close properly. It should open only on that first full-tray loss, never on later losses, and leave no tutorial or input capture behind once dismissed.

Today the view's Awake subscribes to MyControllersL.levelController.layoutCreatedByPreview, which is a layout-preview event and has nothing to do with losing. Activate flips LevelTutorialTutorialViewProcessor.processing and loads the notification through Widget.Load, waits with Co.Wait and toggles Hide/Show. EndCo closes it through Widget.Close and a SpotlightView. None of that matches how TapMatch tutorials run here, where input goes through InputRouter and the view lives as a GameObject under the tutorials root. The using aliases also point Shuffle and B at types that belong elsewhere. I'm retargeting Shuffle to ReshufflePower and B to UnityEngine.UI.Button.

The trigger I want is Level.OnFinished. A handler checks that finishReason is StackIsFull and that the sum of lostCount over LevelProgress.FindAll() is exactly 1, and only then calls RequestActivation. Requiring equality to 1 makes the tutorial fire on the first counted loss and never again. I'm relying on lostCount already being incremented when OnFinished fires, which I still need to confirm. Because OnFinished is static, I unsubscribe in OnDestroy so a destroyed view doesn't stay referenced.

In Activate I set InputRouter.instance's receiver to this view. I start ActivateCo on TapMatchController.instance and not on the view itself, because the view's GameObject is probably inactive at that point, and a coroutine can't start on an inactive object. The timing stays as before: show, hide after 0.2 seconds, show again after 3.75 seconds. I just use WaitForSeconds and SetActive in place of Co.Wait and Hide/Show. EndCo clears the input receiver and calls Done(), so the tutorials system can drop its current view. The close button reaches CloseButtonPressed through a listener wired in the scene setup, so that setup has to add the notification object and its button.

The test should reach a real full-tray loss on the second level. It should then assert five things: the current tutorial view is the first-time-lose view, GameOver is active, and after waiting past the delay and tapping the close button the current view is null, TutorialsView is inactive and InputRouter's receiver is null. After closing game over and losing again, GameOver must show with no tutorial. Since LevelProgress keeps a static cache of progresses, the per-test reset has to clear it. Otherwise loss counts leak between tests and the equals-one check breaks.